The report-hosts dialog now has a new name, in line with forms such as PowerExportForm, but this grid-click handler still opens it under its old name `frmReportHosts`. It no longer builds against the renamed form. The scheduled-report path that opens the host list from the summary grid needs to work again. It should pass the same report ID, schedule flag, task type, report title, task name and export action, show the dialog modally, and give a fresh dialog the next time. Nothing the user sees should change.

Today the handler works out the internal tab name from the selected grid row. It fills fields on the default instance of `frmReportHosts`: `gstrReportID`, `gblnIsForSchdule` set to True, `gTaskType` chosen from `_isStandardReport`, `gstrReportTitle` and `gstrTaskName`. It then picks `gCurrentAction` from `_actionsEnabled`, `_cellActionsEnabled` with column 1 or 2, and `_compactReportMode`. Finally it calls `ShowDialog()` and sets the instance to Nothing. Since the form is being renamed, every one of these references has to follow it to `ReportHostsForm`.

I'm keeping the same default-instance style, with no `My.Forms.` prefix, rather than switching to a local `New` instance. Elsewhere the enterprise-with-shares dialog moves to `New DomainTreeForms.DomainTreeForm`, but that one reads state back after the dialog closes. Here the pattern of setting the instance to Nothing after `ShowDialog` already throws the dialog away, so the next click gets a fresh form. Changing how the form is created is outside a rename. The sibling handler in the power-export form and the schedule form's `My.Forms.` uses are getting the same rename, so the call sites stay consistent.

The branching for `gCurrentAction` must stay exactly as it is. When actions are on but neither cell actions nor compact mode is set, nothing is assigned. When cell actions are on and the click is outside columns 1 and 2, nothing is assigned either. The existing comment documents this fall-through, and I'm not altering it. I should still search the project for any leftover `frmReportHosts` references, including designer files and `My.Forms` uses, because any I miss will stop the build.

For testing, the project should build with no references to the old name. Clicking a summary row should open the hosts dialog with the expected report ID, title and task name, and `gblnIsForSchdule` set to True. Each action branch should be checked: actions disabled gives `peaNone`, columns 1 and 2 give `peaExportAll` and `peaMailAll`, and compact mode gives `peaMailAll`. Opening the dialog twice should show no state carried over from the first time.